Today the match scene spawns the interactor as soon as it is built, and every caller makes its own RoomController from the scene's room options. Tests that need to set things up before Netcode spawns the interactor cannot do so. Callers should also share one room controller that the scene owns.

Right now MatchScene.Build spawns the interactor's NetworkObject at the end of building. It also wires each local-player Watch to InteractorInitialized inside Build. Program.Main and the watch test both construct `new RoomController(scene.RoomOptions)` themselves, which is why they import MasterServerToolkit.MasterServer. The new interactor tests need to hook events such as InitHappened and InteractorInitialized before the spawn and Init run. They also need the same room controller instance that the mode and the AdminPanelServer hold. With the spawn baked into Build, they can't do either.

So I split the spawn and watch wiring out of Build into a separate Spawn step. I also give the scene a Room field, built right after IsPublic is set. In Main I call scene.Spawn() before reading PlayerUtils.LocalPlayer, because the local player probably only exists after the spawn. Then I pass scene.Room to GameMode and drop the now-unused using. The watch test gets the same edit. A test should confirm that a Watch still counts down after an explicit Spawn.